Clean up misleading names and redundant code in the flour spawn animation. The random value is called a speed but it is a travel distance, and the transform is referenced twice in a row. The behaviour should stay exactly the same, but the code should read truthfully so future edits don't misinterpret it.

Right now CreationFlour picks an int from Random.Range(20, 70), which gives 20 to 69 because the int overload excludes the upper bound. It stores that in rSpeed and uses it as the relative X offset of a 0.3 s DOLocalMoveX tween. The duration is fixed, so the value is really how far the piece drifts, and calling it a speed misleads anyone tuning the spread. I'll rename it rDistance. Each tween is also built on transform.transform, which is just the same component accessed twice. Plain transform reads better and does nothing different.

I'm keeping the sequence exactly as it is: the zero-duration 10-unit jump, the relative X slide joined with the OutBounce Y drop, the 1.5 s interval and the Destroy. Nothing should change at runtime. Other scripts carry similar mislabelled prefixes, such as an int index named with f and floats named with i in Wheat and CC_Fashion_Item, and those get aligned in the same pass. No new test is needed. A quick play check should show pieces still spreading and disappearing as before.